Two simulator problems need fixing. The limited-ammo option is not saved between sessions, and changing it does not reach a weapon that is already loaded. Also, a swipe on the revolver drum spins it but does not stop cleanly on a chamber: the last step can overshoot. The setting should persist and apply at once, and a spin should end on a chamber.

The test helper sets GlobalControl.SIMULATOR_LIMITEDAMMO directly before loading the Init scene. That bypasses the menu entirely. The value is not written by SaveSettings or read back by the loader, so a player's choice is lost. Nothing updates the SimWeaponManager the simulator has already built either. I want a menu entry point that sets the flag, saves it, and toggles the loaded weapon only when its useUnlimitedAmmo disagrees. That way, calling it with the current value does nothing. GlobalControl needs matching save and load keys, defaulting to the current value. The helper should then call this entry point after LoadSimulator, when the weapon exists, rather than poking the global beforehand.

In CylinderLogic, each frame subtracts newRotation from rotationLeft without limiting it to what is left. So the final step overshoots, and the drum comes to rest past the chamber angle. Clamping the step to rotationLeft makes the spin land exactly. The drum's collider probably also has to be tall enough for a drag to stay on it.

The revolver test should establish three things. After two shots, the drum sits at 60 degrees on chamber 2. A downward swipe over C_Cylinder moves it off that angle within a few frames. After a second it is back at 60 degrees, meaning one full turn that ends on the chamber it left.